Today, when a mail is sent to every address on a list, the CC and BCC recipients get a copy for each list address. With two list addresses, CC and BCC each receive two identical mails. They should receive the mail only once, along with the first list address, while each list address still gets its own send.

The send loop in the other file goes through the list addresses. For each one it sets the To, calls client.SendAsync(message), and then clears only message.To. The Cc and Bcc collections are never reset, so every later send carries the same CC and BCC recipients. That is where the duplicates come from. The fix I prefer is to clear message.Cc and message.Bcc right after the first send, next to the existing To.Clear(). I could instead rebuild the message on each pass, but that touches more of the loop for the same result. Once cleared, the collections stay empty, so clearing again on later passes does no harm.

The existing test checks the local SMTP Maildir for X-RcptTo headers that contain the id. It expects two messages and requires every message to list both CC and BCC. That expectation now has to change. The first message's recipients should include to[0] plus the cc- and bcc- addresses. The second should include to[1] and no cc- address. I'll rename the test so its name says this.